The versioned definition DTOs, including the full info field DTO, are moving from a property called `Version` to one called `ObjectVersion`. The bare name `Version` is probably easy to confuse with other kinds of version. The info field definition logic still reads the old name, so it must follow the rename. Saving, versioning and looking up info fields must behave exactly as before. That covers the latest-version lookup, new-item detection, access rights, attributes, SQL and reference rows, parameter spec set grids and layout associations. Only the property they read changes.

This module reads the version of an `InfoFieldFullDTO` in many places. The latest-version helper picks the entry in `lAllVersions` whose version equals the maximum across all of them. The save path uses the incoming ID and version in several ways:
- It calls `RndvIe.FindFast` to get the old instance.
- It treats the item as new when the version is 1 and the ID is 0, and only then draws a fresh ID from `SequenceGenerator`.
- It passes ID and version to `DefinitionAccessRights.Update`, `ParameterSpecificationSet.UpdateDefinition` and `ComponentList.GetHeader`.
- It builds `InfoFieldLayoutDTO` entries for the BOM and component list layout associations.

`UpdateInfoFieldRecord` uses the same pair to find or create the `RndvIeSql` and `RndvIeReference` rows, with ID mapped to `IE` and version to `VERSION`.

All of these read `.Version`. The parameter definition, method definition and sample type modules are switching to `.ObjectVersion`. The DTO property is probably being renamed in a shared place, so every reference here has to move too or the code will not build. It is a mechanical rename, but each site is a key used to find or write database rows. Reading the wrong property, or leaving one site behind, would make the lookup miss and quietly turn an update into an insert.

I could add a forwarding `Version` property on the DTO so this file keeps compiling untouched. I would rather not. The point of the rename is to remove the ambiguous name, and an alias would keep both names alive and invite new code to use the old one. The other modules are being converted directly, so I do the same here.

The rename is scoped to the DTO's own version property. `InfoFieldLayoutDTO.InfoFieldVersion`, `iely.LayoutVersion` and the entity columns `VERSION` on `RndvIeSql` and `RndvIeReference` keep their names. Only the value feeding them is read from `ObjectVersion`. `aOldInfoField` in the component list branch is also an `InfoFieldFullDTO`, so its version read moves as well.

Null behaviour stays as it is. Every `.Value` call that could throw on a missing version still throws in the same spot, assuming the new property has the same nullable decimal type. That is probably true given `Decimal?` in the other modules, but I should confirm it.

In the max-version helper, the new name appears in both the `Where` and the nested `Max`. As before, `Max` is evaluated per element, so behaviour and cost do not change. The comment about version 3 returning version 4 still holds.

Two things still need a look. First, anything outside this file that reads `Version` on the info field DTO, such as mapping profiles, `MultiLanguage`, `InfoFieldLayouts` and the comparison logic behind `aComparisonResult`. If a difference's property name is ever matched against "Version", that string comparison would silently stop matching. Second, serialization: if clients send or receive the field by its JSON name, a rename could break them unless the serialized name is pinned.

Tests should pin down the following:
- A new info field with version 1 and ID 0 gets a sequence ID.
- An existing one is found by ID and version and updated, not duplicated.
- Requesting a missing version returns the highest existing version.
- The SQL and reference rows carry the DTO's version.
- Component-list and BOM layout associations record the new field's version.